The game test harness starts each test with a fresh host and service locator, but several game classes cache services in private static fields the first time they look them up. When a second test runs in the same process, those classes keep the services left over from the previous game. Tests then talk to stale buses and managers, and failures depend on test order. Each test run should start as clean as a new player process.

The harness constructor already clears some statics that a fresh player process would not have. It sets ProductsInParkManager.Instance to null and calls ModuleManager.UnregisterAllModules. After that it starts _host and subscribes to the new IMessageBus. Classes like AbstractCommand, Loca, Const, Task, DragDropInputMode, PathBlockerComponent, MovableObject and ScrollingTextBehavior probably hold lazily resolved services in private static fields. Once such a field is set, it is never read from the locator again. The new tests for tasks, the daily map and notifications will run many games in one process and will hit this. For example, commands executed in the second test could publish to the first test's bus, so Of<...>() would miss the messages.

Touching each class to add a reset hook would mean editing game code for the sake of tests. Instead I keep one list of holder types. For each type I use reflection to null every non-public static field whose type is an interface, because that is the shape a lazily cached service has. I do this before _host.Start, so the next lookup goes to the new locator. The filter could also wipe an interface-typed static that is not a cache, which is worth checking per class. The list has to grow whenever another holder turns up. The tests themselves pin the behaviour down: the same class's fixtures running back to back must still see their own messages and commands.